The database-type values are spelled inconsistently across the project; for example, MySQL is written as MYSQL in some places and MySql in others. Callers need one agreed set of names so the code builds against the revised database-type enum and stays readable.

In this user module, two query-execution blocks check whether `SystemSettings.Database` equals `DatabaseType.MYSQL`. When it does, they send the audit and log text from `sbAudit` and `sbLog` through `DatabaseManagement.DAOBatchUpdate_Split`. The enum's members are being renamed to one consistent casing: MySQL, None, MSSQLServer, PostgreSQL, Oracle and MDB. Once that happens, the old all-caps member no longer exists, so these checks stop compiling. Nothing about the logic is wrong; only the name is stale.

Keeping an alias for the old spelling would let both spellings live on, which is the inconsistency being removed. So I update both comparisons to the new MySQL member and change nothing else. Both MySQL branches must keep their exact meaning: audit and log batches still split the same way, and other database types still take whichever path they took before. I still need to check the rest of the project for leftover old names. A build is the main check. A test should also confirm that MySQL configurations still run both split batch updates.